The map wrapper's handler methods, and their siblings across the codebase, call helpers on Module1 with opaque three-letter names such as nmw, nmv and nad. A reader cannot tell what a call does without opening the helper. The helpers should carry descriptive names that say what they do: add or remove a map status handler, or dispatch a geo position update. Call sites should read clearly, and behaviour must not change.

Right now AddStatusHandler and RemoveStatusHandler offset the handler wrapper's native object by 12 bytes to reach its MapStatusHandlerList. They then call Module1.nmw or nmv, which simply forward to AddHandlerNode and RemoveHandlerNode. UpdateGeoPosition passes the wrapper to Module1.nad, whose doc comment says it delivers the position to each handler in the list at offset 12. None of these names say any of that. I'll rename them in Module1 to AddMapStatusHandler, RemoveMapStatusHandler and DispatchGeoPositionUpdated, keeping the signatures and bodies as they are. I'll give the same treatment to the connection, channel-capabilities and notifications pairs, the capabilities getter, and the destructor-style helpers used by other handle classes, so the naming stays consistent.

This is a pure rename. The 12-byte offset, argument types and call order stay the same, and so does the op_Explicit guard on the channel remove methods. The map Remove has no such guard, and I'm leaving that as is rather than mixing a behaviour change into a rename. Every call site of each old name has to move together, so I'll search the project for leftover references. A successful build plus the existing handler add, remove and dispatch tests should show nothing moved.